The boss view's day panel shows the win and comfort rewards, but nothing checks that the win's reward can actually be taken from it. Clicking the win's reward should ask the server for it (47_5, with the reward's id and 1), and afterwards the win's reward image should be gone while the comfort reward stays, still offered with its count. This matters because a claim that silently does nothing, or that clears both rewards, would go unnoticed until players reported it.

The boss scenario today plays a short script: it dumps the view, clicks the history button and dumps again, then clicks btn_into and dumps a third time. The assertions split the output on "end dump" and check the day's bosses and history in the first two dumps. They check in the server's log that entering asks 4_1 for its map, and in the third dump that it gets the "伏魔Boss今日进入次数已用完" refusal. The reward area under right/reward is only read, never clicked, so claiming the win's reward is untested.

I want to extend this same play, not start a new one, since the server script and join are already set up with the day's state. The click on right/reward/lbl_wintxt/reward_win must come after the history dump and before btn_into, because entering probably moves away from the view. That puts a new dump in the middle, so the entry refusal moves from dumps[2] to dumps[3]; forgetting that shift would make the old assertion check the wrong snapshot.

The test should pin the request bytes exactly, "recv 47_5 000101", matching the id-then-1 layout, so a wrong id or flag is caught. It should assert that lbl_wintxt's rewardimg no longer appears in the new dump, and that lbl_failtxt/rewardimg/Label still reads BossRandomView_1000 formatted with 2, proving only the win's reward was consumed. The view code handling the answer still needs a look to make sure it refreshes only the taken reward.